The property bar in the floor plan editor mishandles edge cases in what users type. Placing a straight stair, landing or spiral stair with the size field left blank should give the standard defaults: 70 by 36 for straight and spiral, 36 by 36 for a landing. A non-numeric wall length should be refused and leave the wall alone. After any refused entry for a window or spiral stair, the fields should return to the item's current values as proper sizes or angles, with decimals intact, so pressing Apply again changes nothing. Today a bad entry can leave the bar showing values that do not reapply cleanly.

The property bar's apply path reads each text box, converts it to a size or angle, and shows an "Error" dialog when a value will not parse or does not fit. What I need to make sure of is what happens around that refusal. After an error the fields should be reloaded from the selected item. For a wall length that means showing "25'0\"" again for a 300-unit wall. For a window, the position and width should come back in feet-and-inches form, not as raw numbers or as the rejected text. For a spiral stair, the end coordinate and the angle should keep their decimals, 12.5 and 33.69, instead of being rounded away. If any of these come back in the wrong form, the next Apply either fails again or moves the item, and that is the bug users would notice.

Placement with a blank size is the other gap. When the stair dialog gets no size text, each stair kind should fall back to its own default. A straight or spiral stair should be 70 long and 36 wide. A landing is square at 36 by 36. I will set these where the shape is created from a null size and not guess them in the bar, so the shape itself always holds real numbers.

Restoring by reloading the bar from the item's current state is better than keeping the text the user typed. The text is exactly what was refused. Reloading also keeps the refusal atomic. On the spiral stair the start x is changed to 5' in the same apply as a bad end x, and the stair must stay at x0 = 200. So no field may be committed until every field has parsed. I want to check that the apply routine validates everything first and only then writes to the shape, and that the window path follows the same order.

The tests should cover four things. First, the three blank-size defaults. Second, a text length that is refused while the wall length stays 300, with the field restored. Third, a window where an out-of-range position, an oversized width and a non-numeric width are each refused; after that, a plain Apply returns no dialog and the window is still at X 100 with width 36. Finally, a spiral stair where an applied decimal end and angle survive later refusals, checked by parsing the restored text within a tolerance.